The SyllabusPlus consolidation, like several other consolidation services, returns null for TargetTask and TargetPrimaryKeys even though it has no target task or target keys. A caller that relies on those values then fails far from the cause, or silently gets nothing. Accessing either property should fail at once and say plainly that it is not supported.

Right now SyllabusPlusConsolidation implements TargetTask and TargetPrimaryKeys with getters that simply return null. This service never has a target task or a target key set, so null is not a real answer. It only hides the fact that callers should not be asking. Any code that takes the null and later dereferences it gets a NullReferenceException somewhere unrelated. A null check would skip the work and nothing would report it. I would rather have the property throw NotSupportedException, so the misuse shows up at the access itself. Expression-bodied members keep this to one line each.

The same stub pattern appears in AssetManagerConsolidation, ServiceManagerConsolidation and the other consolidation services, so I am changing them together to keep the behaviour the same everywhere. The risky part is whichever caller reads these properties today and tolerates null. The interfaces they come from probably include IConsolidationService or IMappingMetaService, but that still needs a look. Every reader has to be checked to confirm it never touches these services, because otherwise this becomes a runtime failure. NotSupportedException lives in System, so I need to confirm the using directive is present. A test should assert that reading either property on this service throws NotSupportedException.